The tests never check what the app hands to the desktop to open, because on Linux under Mono that goes out through xdg-open to a real browser or viewer. The Google sign-in flow without a stored token, and the "show document" button in the documents list, are therefore untested. Tests should be able to see what gets opened, without any window appearing, and then act on it.

When the app opens a URL or file, it goes through Process.Start, and on Linux Mono passes that to xdg-open, which it finds by searching PATH. So I can capture the call without touching production code. In the test helpers I write a tiny shell script named xdg-open into a fresh temp directory; it appends its first argument to a log file. I make it executable with chmod and put that directory at the front of this process's PATH. Holding the setup in a static Lazy means PATH gets the prefix only once, however many tests call LogXdgOpen.

For reading, XdgOpened polls the log every 50 ms for up to 10 s and returns the first line the caller's predicate matches, or null. Polling is needed because the launch happens on another thread and the write is asynchronous. The log is shared across tests, so callers must match on something specific: the GoogleTests sign-in test looks for the authorization endpoint followed by "?", and the documents test looks for the exact letter path. The sign-in test then fetches the URL itself, acting as the browser, and asserts that contacts load and a token is stored. The documents test clicks DokuShowTSButton_Click and asserts the path appears in the log.